User management actions leave no record today: when someone adds, changes or deletes a user account, nothing is logged. The same gap exists for department management, where adds, changes and deletes also go unrecorded. Administrators need every one of these operations recorded in the system's operation log, with what was done, which endpoint handled it and whether it succeeded. Without that record, no one can later audit who changed user accounts or the organisational structure.

Each action in this controller (Delete, Change, Add) calls the matching UserRolesModel method (UserRolesRemove, UserRolesChange or UserRolesAdd), which returns a bool and an ErrMessage. It then refreshes the cached list through UserAuth.GetUserList(out _) and returns a ResponsesData whose Code is 0 or 1. Whether an operation happened and whether it succeeded is visible only in the response sent back to the client. Nothing stays on the server.

I want to write one log entry per action, right after the model call, passing the Chinese description, the route string, the action name and the ok flag. That way failed attempts are recorded as well as successful ones. Logging before the model call would miss the outcome. Pushing the logging down into UserRolesModel would mix persistence with request bookkeeping and lose the route name. The helper I'm calling is OperationLog.Add in the UserApplication namespace, so the controller needs that using directive. I still need to check what it captures on its own, probably the current user and a timestamp, and whether it can throw. An exception there would break a change that has already been committed. Delete reads UserName from the query string rather than a body, but that doesn't matter for the log call.

The branch controller needs the same three calls after BranchAdd, BranchRemove and BranchChange, using the same pattern and its own routes. A test should run each action once with a success and once with a failure and check that exactly one log entry is written each time, with the right description, route, action name and success flag, and that the response Code is unchanged.